The test API manager classes compare response states against Messages.StatusMsg.State. The status enum they need is now reached as SimSessionService.StatusMsg.State, so these checks need to refer to it there, presumably so the project builds. The tag collection, optimization set and tag value helpers must keep reporting success and failure exactly as before.

In this file, three async helpers call HelperDirectAccess.Execute against ITagCollectionManager: UpdateModelVariableValue, adding a tag from a search result, and CreateTagMapping. Each one awaits the Response and returns true only when response.State equals the Completed member of Messages.StatusMsg.State. Any other state, including a timeout, gives false. The enum is probably now reached through the SimSessionService-qualified path rather than Messages, so the fix is to requalify each comparison as SimSessionService.StatusMsg.State.Completed. Sibling files use State.OK and State.Success in the same way, and those get requalified too. I should not swap to a different member or alter the boolean-not-exception behaviour. The comment in the second method documents that contract, and it stays.

I also add using directives for ScriptRunner.CustomMarketObj and ScriptRunner.Marshal. Other manager files gain their own usings at the same time, such as DataServices.Server.Utilities, Configuration and Results. Whether each import is actually needed for name resolution here still needs a look once the project compiles. Every other file that still says Messages.StatusMsg has to change with it, or the build breaks. A test should pin down that a Completed response maps to true and that any other state maps to false for each of these helpers.